When a project has more than one external speaker object, their saved styles overwrite each other. Today every external speaker writes its style to one common place. If I set one speaker red and another blue and save both, reopening the first shows the second one's colour. Each external speaker should keep and reload its own saved style, independent of the others. Existing style files from the older per-key location should still be picked up when an object has no saved style of its own yet.

Right now `StyleDirPath` on the external speaker object is `Database.StyleDirPath + "/Object/ExternalDevice/Speaker"`, with no key in it. The doc comment even says the folder is shared and not keyed by `DatabaseKey`. `SaveStyle` always writes `Object.xml` into that folder, so the last speaker saved wins. `LoadStyle` reads that same file first. Because the shared file exists after any save, every speaker reads it back. The older per-key file, `LegacyStyleFilePath`, is only consulted when the shared file is missing.

The fix is to append `this.DatabaseKey` to `StyleDirPath`, which gives each object its own folder under `Object/ExternalDevice/Speaker`. I'll keep the legacy fallback as it is, since it is already keyed per object. Its logic stays the same; its comment and the comments in `SaveStyle` and `LoadStyle` have to stop saying "shared". A speaker that has a legacy file but no new-style file still loads from the legacy file until its first save. One thing changes for users: any style saved to the old shared path is no longer read once the path includes the key. That seems right, because that file belonged to no particular speaker. I'd rather not keep a fallback to it, since it would hand one speaker's colours to all of them. `SaveStyle` probably needs to create the keyed folder before writing, so I should confirm it creates `styleDirPath` if it is missing. Two objects that share a `DatabaseKey` would still collide, but that is a definition error.

The test should build two speakers from copies of the shipped definition. The second copy gets a different `DatabaseKey`. The test points a `DesignerDatabase` at a temporary style folder, gives the speakers different `BackColor` values, and saves both. It then rebuilds the first from its file, loads its style, and asserts the colour is still red. Under the current code this reads blue. The temp folder is deleted in a finally block.